The completion window crashes when it builds the header for a method, operator or indexer whose parameter list is unknown (null). The name is read through the parameter count before anything checks for null. Such a member should get a header like any other: its name in bold, since no real parameter can be highlighted, and a "?" where the parameters would go.

In three places the header formatter decides whether the name itself is the "active" part. It does this by testing whether formalParameterIndex is negative or is not less than resolutionItem.Object.FormalParameters.Count. That read of Count happens before the null check further down, which the existing comment admits. So when FormalParameters is null, the header throws a NullReferenceException before the later code can print its "?" placeholder. The cause is the same in all three blocks, so all three need the same fix.

I'll make a null list count as "no real parameter highlighted". I do that by adding a null test inside the negated comparison, so a null list makes activeFormalParameter true and the name is bolded, which matches the negative and out-of-range cases. I could move the later null check up or return early. But that would change how the rest of each block builds its text, and the downstream "?" handling probably already does the right thing once it is reached. The one-condition guard keeps behaviour the same for non-null lists. I'll update the method-case comment to say a null list also bolds the name. A test should build a member with a null FormalParameters and no parent, for the method, operator and indexer classifications. It should check that the bold name, or "?" where there is no name, comes out together with "(?)" or "[?]" in the header, and that nothing throws.